The practice tests keep their own private helpers for tapping a UI item, pressing Escape, finding a cloned panel, and reading a text mesh or sprite name. A new suite covering mock exams, exam records, login and the role menu needs exactly these. Copying them again would let the suites drift apart. The helpers should be shared so that every UI test drives the screens the same way.

PracticeTests has private static Tap, Back, Find, Text and Sprite. Tap and Back both spin Host.Step up to 100 times while Scene.Locked is set, then click or press Escape and run the host for one second. The exam tests I am about to write need the same waiting and clicking, plus two variations: taps with a shorter run after them when answering a question, and presses on tk2dButton instead of tk2dUIItem. Copying the helpers would create a second version of the lock-wait loop that could drift, so I am moving them into the static Scene class. It already holds Locked and NoErrors and is the natural shared place for them. There I pull the wait loop into a Settle method and give Tap an optional seconds parameter that defaults to 1, so the existing calls behave as before.

In this file I delete the private copies and add `using static Scene;` so that calls like Tap(...), Text(...), Find(...) and Back() keep compiling with no edits at the call sites. Explicit calls such as Scene.NoErrors() still work. I need to check that no other private member here shares one of these names, because that would shadow or clash with the imported statics. The practice tests should still pass unchanged, which shows the move preserved behaviour. The new exam tests then use the shared helpers directly.